Lookup tables that business objects pull into their shared DataSet, such as the organizations behind employees' CREATED_BY_ORGANIZATION, should be loaded through the table manager's localized loading path, so the names they show match the user's language.

Right now this spot calls GetTable on GARRERIAMain.TableManager to pull HR_ORGANIZATION_EMPLOYEE into the DataSet, keyed by CREATED_BY_ORGANIZATION, with the filter HR_ORGANIZATION_ID = EMPLOYEE.CREATED_BY_ORGANIZATION. It only does this when the DataSet lacks the table. The result goes into a local and is never used, so the call matters only because it fills the DataSet. GetTable probably gives no localized values. I could post-process the table here, but the same pattern repeats in many business objects, so the fix belongs in one table manager entry point.

I'll switch the call to LoadLocalizedTable and keep the same DataSet, table name, key and filter, plus the IndexOf guard. Other callers move the same way, and there are probably more I still need to check. A test should confirm that a missing table is loaded once with localized names, and that an existing one is left untouched.